Some local names in the data-access layer read as if they mean something else. In the current-user-id getter, the cache entry read under the "cik-userid" key is held in a variable named as if it were a login ticket, though it holds the user id. The paging parameter of the async beauty-users and popular-users methods is called `p10`, which is unclear. These names confuse anyone reading or calling the code. The names should say what the values are, and behaviour must not change.

The getter for the current user id caches `_currentUserId`, and while it is 0 it reads an item keyed "cik-userid" from `TorteZaDatabase`. If that item exists and is valid, it parses the item's value with `int.Parse`. The local holding that entry is called `ticketCacheItem`, but the comment next to it says the value is written from the user's Id at login or registration. So "ticket" is misleading. I'll rename it `userIdCacheItem` and leave the key, the validity check and the parse exactly as they are. The expiry path that returns 0 keeps working the same way.

`GetBeautyUsersAsync` and `GetPopularUsersAsync` each take `int p10 = 0` and pass it straight to `GetBeautyUsersJSON` and `GetPopularUsersJSON`. What `p10` means is unclear from the name. I'll shorten it to `p` in both methods so it is a plain page-style argument, keeping the type, the default of 0 and the position. I won't rename or change the JSON helpers' parameters here; this stays a surface cleanup of the async entry points.

One effect needs checking. In C#, parameter names are part of the call surface when callers use named arguments. Any caller that writes `p10:` breaks at compile time after the rename, so I need to search the project for that usage. Positional callers are unaffected. The local rename inside the getter has no outside reach. Behaviour doesn't change, so no new test is strictly needed. Existing tests should still pass: the getter returns the parsed id when the cache entry is valid and 0 when it is missing or expired, and both async methods still forward their paging value to the matching JSON helper.